Under Mono, the three places in the main form that restart the app after fetching a list leave the old process running next to the new one. Its tray icon lingers too. A restart should leave just one instance and one tray icon.

Right now each of these three paths disposes the wait dialog and then calls Application.Restart(), and execution runs off the end of the block. On .NET, Restart shuts the current process down. Under Mono the old process carries on after Restart, so two copies end up running. The settings dialog has a comment describing a similar Mono problem with Restart: the posted quit message ends only that dialog's loop, and the old process stays on with no window.

The fix I want is to end the old process explicitly with Environment.Exit(0) right after Restart. The new process has already been started by that point. Before exiting I set notifyIcon1.Visible = false. A hard exit probably skips normal disposal, which would leave a stale icon in the tray until someone hovers over it. I'd rather keep each call site explicit than depend on Restart's shutdown behaving the same on both runtimes. A test, or a manual check, should show that exactly one process and one tray icon remain after each of the three restart paths.